The Overview tab's headless UI test runs on its own per-class fixture, while the other tab and app-level UI tests need to share one running service. It also clicks cross points on the matrix while the app may still be busy with the previous action, so a click can be dropped. The reconnect check only waits for any connection to appear. The sort order button is not covered at all. The Overview test should run against the shared service and the sample state, wait until the app is idle before each click, check the sorting control, and confirm the reconnection is connected on the primary path.

Today OverviewTabTests takes a TabsServiceFixture as an IClassFixture and opens its session with fixture.OpenSession(). The routing, network and app-jobs UI tests all sit in a shared collection and take a ServiceFixture. The routing and network tests open sample sessions through TabsSession.OpenWithSample. If the overview test keeps its private fixture, it probably starts a second service beside the shared one, or races it for state. I move it into the collection named by ServiceFixtureCollection.Name, take ServiceFixture service, and open the session with TabsSession.OpenWithSample(service). That needs the Tests.Service namespace imported.

The click sequence has a timing hole. After the first click expands the pair, the test clicks MainToMain to disconnect, waits for the connection to go null, and clicks again to connect. Nothing makes sure the app has finished its previous operation. If AppState.IsProcessing is still true, the matrix may ignore the click or run it against stale state. I'd rather gate every click than add sleeps, so I add a small local Click helper. It waits for !vm.AppState.IsProcessing and then clicks the square's bounds centre. All three clicks go through it, including the first expand click, so the sequence is consistent.

The last assertion only checks that Connection is not null after reconnecting. That would also pass if the square came back in some other state. I tighten it to require Connection?.Primary == ConnectionState.Connected. Since ConnectionState is now used twice, I import ViewModels.CommonObservables rather than fully qualifying it.

I also want the sort order button covered while I'm here. The sorting DropDownButton, xe_Sorting, should show "Device name" as its content. Clicking xe_SortingOrder should reverse the talkers to Stage Box 2 then Stage Box 1. I click it a second time to restore the original order before the matrix part. The pair lookup finds the pair by name, so order isn't critical. Keeping the default still keeps the later geometry the same as before the sort check. The sort check runs after the wait for four pairs, so the talkers list is populated. It probably needs no processing wait, though if sorting turns out to be asynchronous the assertion would need a WaitUntil.

The class summary should describe what the test now pins down. That covers the sample connections, the collapsed cross point expanding, the stream cross point disconnecting and reconnecting, and the sort order button. The test should still assert the talker and listener names first, so a wrong sample load fails early rather than as a timeout in the click sequence. The TabsServiceFixture itself may become unused once all tab tests switch over. Whether to remove it needs a look across the test project.